Strings handed from the managed plugin code to the native runtime are not terminated. Preview-model filenames go across as raw UTF-8 byte arrays, and camera names, resource paths, bone target names and text for the render device go across as bare char arrays. None of them carry a length, so the native side has to read until it finds a terminator that is not there. It can pick up trailing garbage, fail to find loaded models, or read past the buffer. Every string crossing into native code should arrive properly terminated. Separately, the preview-model "is loaded" query should be serialised like the other preview-model calls.

Today the preview-model wrappers such as CS_PreviewModel_Load, _Update, _Draw, _Unload, the bone-count and bone-name calls, and _GetBoneTransform all turn the filename into bytes with Encoding.UTF8.GetBytes(filename) and pass that array to the native export. GetBytes produces exactly the encoded characters with no trailing zero. The other paths work the same way. Resource-manager directories, bmsln names, the bone target in GetBoneTransform, and TextPutString text go over as string.ToCharArray(), which also has no terminator. The render-device comment says it outright: the native side gets no separate length value. So the native code can only treat these buffers as C strings, and it has nothing to stop on except whatever memory happens to follow the managed array. That accounts for the failures the task names: a lookup by filename can miss, a path can get junk appended, and reads can go out of bounds.

The cause is the same at every call site. I could change the P/Invoke declarations to marshal string with an explicit CharSet, or add a length parameter. Both would change the native signatures or the marshalling contract, and the native exports are not mine to redesign here. The least invasive fix keeps the byte[] and char[] signatures exactly as they are and appends "\0" to the string before converting. For UTF-8 that adds a single zero byte at the end, and for ToCharArray it adds a zero char. Appending to the string rather than allocating length+1 and copying keeps each site a one-token edit and makes it obvious.

There are a few edge cases. An empty filename now becomes a one-byte array containing only the terminator, which is a valid empty C string instead of a zero-length array. A string that already contains an embedded NUL would be cut off early on the native side, but that was true in practice before too. UTF-8 never emits a zero byte except for U+0000, so the appended terminator cannot be confused with a multibyte sequence. The buffers returned by the native side for bone names are read with Marshal.PtrToStringAnsi and are outside this concern.

CS_PreviewModel_IsLoaded is the odd one out. Its doc comment says it takes no lock, unlike the other preview-model calls. I see no reason it should be exempt. It queries the same native model table that Load and Unload mutate under thislock, so an unlocked check can race a concurrent load or unload. I will wrap it in lock (thislock) like its siblings and drop the "takes no lock" comment. I will keep the note about UTF-8 bytes versus char arrays, updated to say the bytes are zero-terminated. The lock is probably not re-entrant-sensitive here because IsLoaded does not call the other wrappers, but callers that already hold thislock still need a look. C# locks are re-entrant on the same thread anyway.

The same terminator has to be added outside this file too. That covers the preview plugin's GetBoneTransform target name, the resource manager's RegisterBmsln, SetDatabaseDir and SetCacheBaseDir, and TextPutString in the DirectX9 device, where the comment should be updated as well. I should also grep for any remaining ToCharArray() or UTF8.GetBytes calls feeding native exports so none are missed.

For tests, a check on the marshalled buffers would pin this down. For each wrapper, the array handed to the native function should end in a single zero and decode back to the original string, including for non-ASCII filenames and the empty string. A functional check should also confirm that a model loaded by a filename is then reported as loaded by the same filename.